Inside the `Tizen.TV.Service.CoBA.Core` code, references written as `System.IO.File` can bind to the wrong namespace when some enclosing namespace also has a `System` member. The build should always reach the .NET `System.IO.File`, whatever namespaces referenced assemblies add, while plugin and blacklist creation-time checks behave exactly as before.

Two spots in this file read creation times through the partly qualified `System.IO.File.GetCreationTime`. One converts the result with `ToFileTime()` into `filetime` for comparison with the long stored in the blacklist. The other sets `PluginFileTime` after a plugin DLL loads. C# looks up the leading `System` from the innermost enclosing namespace outward, starting at `Tizen.TV.Service.CoBA.Core`. So a `System` namespace under any `Tizen...` level, probably `Tizen.System`, would be found before the global one, and `System.IO` would then fail to resolve. The same pattern exists in many sibling files, and the FLUX file's `using System` inside its namespace has the same weakness, so they all need the same fix.

I'll prefix `global::` rather than add a using alias or rename anything. It is the smallest and most explicit fix, and it leaves runtime behaviour unchanged. A test should confirm the project builds with the Tizen assemblies referenced, and that `filetime` and `PluginFileTime` still hold the file's creation time.